Zip archives whose entries sit at offsets of 2 GB or more are read wrongly. The reader seeks to negative or incorrect positions. A failure inside decompression is also silently swallowed, and an empty or partial result comes back. Large archives should open correctly, and decompression errors should reach the caller.

The 32-bit offsets from the zip structures are stored as signed ints: int32[0] from the end-of-central-directory record, and fileEntry.RelativeOffset. Assigning one straight to a stream Position sign-extends it. Any offset with the high bit set becomes a negative long, and setting Position then either throws or lands in the wrong place. The fix is to reinterpret the value as unsigned before widening, so (long)(uint) gives the real 0 to 4 GB range. Changing the field types would ripple further. The sentinel check for RelativeOffset equal to -1 still runs before the cast, so that branch keeps its meaning. The caller that seeks using RelativeOffset64, with RelativeOffset as the fallback, needs the same cast.

The empty catch (Exception) around decompression hides corrupt or unsupported data and returns whatever uncompressedBytes holds. I'll rethrow so callers see the failure. Callers that relied on the silent return probably need a look. Tests should cover an entry or central directory past 0x80000000, and a corrupt stream now throwing.